The ships menu and the ships list both derive from the modules menu, and they still use the parent's variable names. The loop over `shipSets` uses the opaque name `t`. Inside the button loops, the ship's display name and generation sit in `moduleName` and `moduleHttpRank`. This makes it hard to tell whether a ship or a module is being handled, especially where the lock check compares against the player's rank. I want these names to say "ship" so the code is easier to follow. Nothing a player sees should change: labels, prices, slot params and lock states stay the same.

In the ships menu, the first loop walks `UserManager.Instance.userInfo.shipSets` with the variable `t`. For each set, it looks up the ship with `BackendManager.GetShip(t.shipId)` and adds null for "empty-ship" so the list stays index-aligned with `shipSets`. The second loop starts each button with a localized "empty" label, the empty-ship sprite and a rank of 0. It fills in the real name, rank and sprite when the entry isn't null, builds the button with the generation and the taxed price, adds the "slot" param, and locks the button when the rank is above the player's `rank`. All of this works. The locals, though, are named `moduleName` and `moduleHttpRank`, which are probably carried over from the modules menu, and "Http" says nothing useful to a reader.

I'll rename `t` to `shipset`, `moduleName` to `shipName`, and `moduleHttpRank` to `shipRank`. I'm not changing behaviour, so I won't extract a helper for the duplicated `GetShip` call or restructure the loop, even though both are tempting. Keeping it a pure rename makes it easy to check. The slot alignment, the rank-0-never-locks rule for empty slots, the strict `>` comparison and the `(1f - sellTax)` price formula all stay exactly as they are. I only have to make sure every use in the `string.Format` call and the lock condition gets the new name, so nothing still refers to a stale identifier.

The ships list has the same pattern, so I'll rename its locals the same way. Its condition is written as `rank < moduleHttpRank` and becomes `rank < shipRank`, keeping the same direction. Its sort lambda stores the result of `x.price.CompareTo(y.price)` in a temporary before returning it. I'll return the comparison directly, which gives the same ordering. The comment that sorting happens before indexing still holds.

There's nothing new to test, since the logic doesn't change. A check should still confirm that empty sets show the "empty" label with rank 0 and stay unlocked. It should confirm that a ship whose generation is above the player's is locked, and that one exactly at the player's generation is not. It should also confirm that the "slot" param still matches the `shipSets` index, and that the list's ordering by price is unchanged.